When TorraNia's config file has no enableRememberLogin entry, loading the settings crashes instead of treating remember-login as off. A missing key should just leave the option disabled, the way any non-"true" value does, so older or trimmed config files still start the application.

Right now the settings loader reads ConfigurationManager.AppSettings["enableRememberLogin"] and calls ToLower().Trim() on it directly. When the key is absent that lookup returns null, so the call throws a NullReferenceException. Startup catches it, shows SettingsReadingFailed, and calls Application.Exit(), which probably doesn't stop execution. The code then seems to go on toward setting the UI culture from settings that were never loaded. The fix is to guard against null so that a missing key yields false, and to update the comment to say so. In the startup catch I'll rethrow after Application.Exit() so a settings failure doesn't fall through.

The test should load a config that lacks the key in a separate AppDomain. That config will be a copy of the test config with "enableRememberLogin" renamed, because ConfigurationManager is tied to the domain's configuration file. The test then asserts that EnableRememberLogin comes back false. The callback has to be static and pass its result back through SetData/GetData, and the domain must be unloaded afterward.